The AMP issue checks crash with a null-reference error on pages that have an AMP link but no canonical link. That is exactly the case the "AMP missing canonical to non-AMP" warning should report. The page should be counted and flagged instead, and the crawl report should keep running.

Both AMP conditions in `Issues` call `item.Page.CanonicalLink.ToString()` before passing it to `string.IsNullOrEmpty`. When `CanonicalLink` is null, `ToString()` throws before the null check runs. The first condition only reaches that call after `!string.IsNullOrEmpty(item.Page.AmpLink)` passes. So an AMP page with no canonical throws instead of incrementing `AmpMissingCanonicalTonon` and `SEOReport.WarningsCount`. The non-indexable check that increments `Amp_NonIndexableCanonical` has the same problem. `CanonicalLink` is probably already a string, so `ToString()` adds nothing. The fix is to pass it straight to `IsNullOrEmpty`. A null-conditional would also work, but it is noisier for no gain.

The MAUI view that counts the same AMP issues has the same pattern on both `CanonicalLink` and `AmpLink`, so I'm fixing it there too. A test should feed in a page with `AmpLink` set and `CanonicalLink` null and check that the warning and counter increment without an exception. It should also check that a non-indexable AMP page with a canonical still increments `Amp_NonIndexableCanonical`.